The Panel wrapper calls its native bridge functions through names that say nothing, such as arh, are, ard, ara, aqz and aqy. Reading or reviewing the class means tracing each call by hand to learn which one reads the rating, sets the slot count or changes the mounting. That slows maintenance and makes it easy to wire a property to the wrong function. Each bridge call should carry a name that states which panel value it gets, sets or converts, in line with the wider clean-up of the electrical wrappers. Behaviour must not change.

Today every member of Panel goes through a Module1 function with an unclear short name. The conversion method resolves the other object's AecbDbMvPartBase pointer, or null, and hands it with its own pointer to arh. Rating is read through are and written through ard. The slot count is read through ara and cast to short, and written through aqz after a cast to ushort. The phase type is read through aqy and written through aqx. The write-only members use aqr for wires, aqp for main size, aqn for design capacity, aqj for mounting, aqh for AIC rating and aqd for main type. The wires, mounting and main-type setters cast their value to the matching AecbDbPanel enum first. None of these names tells which native operation it performs.

The fix is to rename each bridge function for what it does and update the call sites to match. Conversion becomes ConvertPanelFrom. Getters and setters follow a Get/Set plus Panel plus value pattern, for example GetPanelRating, SetPanelSlots and SetPanelAICRating, so Panel members and their native calls line up at a glance. I could leave the short names and add comments, or wrap them in descriptively named helpers, but both keep the unclear names alive next to the new ones and let them drift apart. Renaming the declarations themselves is the only way to end up with one name per operation.

This has to stay a pure rename. Every cast stays as it is: the short and ushort conversions for slots and the three enum casts. Interop.Check stays wherever an error code comes back. The phase-type setter has no error check today, and I leave its shape alone rather than fold a behaviour change into a naming pass. GC.KeepAlive(this) stays after every call. The null handling in the conversion method, which passes a null pointer when no source object is given, stays too. The risk I care most about is pairing a property with the wrong new name, since the old ones look so alike. For example, aqz is the slot setter and aqy is the phase-type getter. I check each pairing against the property it sits in.

The declarations in Module1 must change along with the callers, or the build breaks. The same sweep also covers the related wrappers. Wire's conversion, tick-mark and home-run accessors become ConvertWireFrom and the GetWire/SetWire names, and its tick collection's calls get names such as AddWireTick and ClearWireTicks. PanelStyle's style type becomes GetPanelStyleType and SetPanelStyleType. The demand-load raw data and circuit record and property classes get their equality, copy, destroy and accessor names. Other callers of the old Module1 names probably exist elsewhere in the project and still need a search, so none are left pointing at names that no longer exist.

Because nothing should behave differently, the first check is that everything compiles with no leftover reference to an old name. Beyond that, a test should round-trip rating, slots and phase type through their getters and setters and confirm the values come back unchanged, including a slot count near the edge of the short/ushort conversion. It should also set each write-only property, including the enum-backed ones, and confirm a native failure still surfaces through Interop.Check. That shows every property is still wired to its own native operation.